Under Mono, pressing OK in the shift definition dialog closes it before the validation in the OK click handler has run. So shift definitions are accepted without being checked or rebuilt from the grid. OK should close the dialog only after the rows have been rebuilt and validated.

At present, btnOK has DialogResult.OK set in the designer code, and btnOK_Click rebuilds _aShiftDefs from the grid rows so that IsDataValid can check the new list. The doc comment assumes the button's DialogResult takes effect only after the Click handler returns. On .NET that holds. Under Mono, though, the button's own DialogResult closes the form before its Click handler runs, so the rebuild and the check happen too late or have no effect. I want to drop the designer assignment and set DialogResult = DialogResult.OK myself at the end of the try block, after the loop that walks the rows and advances tsMinTime. That way the dialog closes only when the rebuild finished without throwing.

I'll fix the comment to describe this ordering. The validation outcome still flows through FormClosing as before. I should still check that any other place that relies on DialogResult is OK, such as Cancel or the FormClosing path, behaves the same.

A test should pin down that an invalid definition keeps the dialog open, and that a valid one returns OK with the rebuilt list. The test helpers now answer message boxes by setting their DialogResult instead of calling Close, which matches this pattern.